The body-surface input and update logic is full of bare numbers. The perspective checks, the four ship-direction values, the two flippable entity types, the dock tile, the mineable tile range, the mining duration, the location switch back to the system view and the three timer intervals are all raw literals. A reader has to guess that 23 means a dock, or that 5 to 18 is the mineable range. The same numbers also appear in the cosmos, system, renderer and perspective code, so they can drift apart. I want every one of them replaced by a readable, shared name, with game behaviour left exactly as it is.

Right now the body process code handles movement in the overview perspective by checking `GameState.perspective == 0`. It sets `shipDirection` to 0, 2, 3 or 1 for up, down, left and right. It only flips `GameState.side` when `ent.type` is 2 or 3, and later it uses the same type test to decide whether the map is two-sided and half-width. It switches to perspective 5 when `overTile` is 23. It starts mining when `overTile` is from 5 to 18 inclusive, and it sets `mineTick` to 20. The o key sets `location` to 1. Three timers gate work at 30 ms for entity movement, 1000 ms for orbit angles and 100 ms for resource transfer. None of these numbers explains itself, and the comments are doing the job names should do.

The cause is simply that the code uses no shared vocabulary for these values. The `Constant` class already exists, with `MODE_MENU` and `ADDON_SIZE`, and `GameState` notes that its byte fields hold values from those constants. So the natural fix is to add the missing names there: `PERS_OVERVIEW`, `PERS_STATION`, the compass values `NORTH`/`EAST`/`SOUTH`/`WEST`, `ENT_MOON` and `ENT_PLANET`, `TIL_DOCK`, `TIL_SILITZ` and `TIL_CALCYGEN` as the mineable bounds, `DEFAULT_MINE_TICKS`, `LOC_SYSTEM`, and the tick intervals `SYSTEM_MOVEMENT_TICK`, `SYSTEM_PROCESS_TICK` and `MINE_TICK`. Then I use them everywhere. I could introduce local constants or a helper like an `IsMineable` method inside this file. But the cosmos, system and perspective processors and the body renderer use the very same values, so file-local names would just duplicate the drift problem.

The numeric values must not move. Each new constant has to equal the literal it replaces, and the compass mapping in particular must keep north 0, east 1, south 2, west 3. The system code computes `shipDirection` from an angle divided into steps, and the sprites are probably indexed by that byte too. The mineable range is inclusive at both ends, so the first and last mineable tiles must map exactly to 5 and 18. The renderer's "mine" hint uses that same pair and has to switch in step, or the hint and the action would disagree. `ENT_MOON` and `ENT_PLANET` need to be 2 and 3, in whichever order, since both places test for either one.

The fields are bytes, so the constants should be compile-time constants that fit in a byte. That way assignments like `perspective = Constant.PERS_STATION` compile without casts and comparisons behave as before. I'll check the declared types in `Constant` when I add them.

Beyond this file, the same substitution goes into the cosmos processor, including the entry distance of 100 and its 50 ms jump tick, and into the system processor, including the landing range of 9. It also covers the renderer's mine hint, the cabin perspective switches for bridge, cargo bay and pilot, and the `GameState` initialisers for side, species, perspective, location and direction. Any remaining bare uses of these numbers elsewhere still need a look.

A test should pin down that behaviour is unchanged. Each new constant should equal its old literal. Mining should start on tiles 5 and 18 but not on 4 or 19. The dock tile should still switch to the station perspective. Each arrow key should still produce the same direction byte. Flipping the side should only happen for the two two-sided entity types.